The clear popup's setup code wraps values in explicit casts that are not needed, such as boxing the level index and score to object for string.Format. A comment also speaks of "code shown". This is a readability cleanup with no change in behaviour.

When the clear popup opens, it writes the title as "Level {0}" from currentLevel.GlobalIndex and the score with the "{0:#,###0}" format. Both values get an explicit (object) cast before they go to string.Format. The overload takes object, so the compiler boxes them on its own. The casts only add noise, and the text comes out the same without them. I am dropping them rather than switching to interpolation, because I want the format strings to stay exactly as they are. That keeps the thousands-separator pattern clear to a reviewer. The comment above the panelType assignment says "No code shown assigns any other value". It reads as if it refers to a partial listing, so I am rewording it to say that nothing assigns another value. The claim itself stays: with panelType fixed at NONE, the rate/share panel logic never runs.

The same cleanup goes through the other handlers. That means removing redundant casts, folding a declaration and its first assignment into one line, and deleting unused locals. No test should see a difference. It is worth checking by hand that the title still reads "Level N" and that a large score still shows its grouping separators.